Several player attacks don't behave as designed, and the level tests don't check them. The tank's held attack should fire shells that travel to the room's enemy and damage it on arrival, using the tank's level-scaled damage with a random bonus roll. The plane follower should attack in volleys from both wings, each bullet aimed at its target, then rest and attack again. Shell hits should fill the tank's anger and trigger its special attack. A trial transforming tank should turn into a robot whose skill fires from the robot's own slot. Each of these needs a test.

Right now the held-attack test looks for Bullet0 objects with selfType Player and requires at least two. It takes the one with the lowest z as the last fired and checks that it moves forward. It then advances frames until that bullet's z passes the enemy's, calls Hit by hand, and expects 10 to 14 damage. So the test does the collision itself. It says nothing about whether a tank shot reaches the enemy and lands on its own, or whether the tank's level and damage roll apply.

The tank's normal shot should be a flying shell, FlyBullet0, that finds the enemy by itself. I'll keep the first part of the test: at least two shells, and the last one fired moves forward. After that I'll wait, up to 30 frames, until the enemy's HP drops, and drop the manual Hit. The expected damage is the tank's 12 (10 plus 2 per level) multiplied by a roll of 1 to 1.5. I'll use a range of 12 to 17 and keep it loose, so rounding in the roll can't break the test.

Testing the plane is harder because no animator controller runs in the test host. Its state machine behaviours (Stand, Follow, Rotate, MoveToAttack, AttackStay, Attack and the rest) never get their enter or update calls. I could drive curStateType directly, but that would skip the movement and timing logic I want to check. Instead I'll add a small Fly helper that plays along with the controller. Each frame it plays the state the code has set, calls OnStateEnter when the state changes, and calls OnStateUpdate. It uses the controller's speeds (rotateSpeed and toAttackSpeed of 10) and gives up after 90 frames. With it, the test can check the whole attack. The plane closes in and reaches Attack. It fires one bullet per shootpoint, each at its wing's position and within a degree of shootTargetPos. Both bullets hit for 12 in total (5 plus 1 per level, each). After the third volley the attack object hides while the Attack clip keeps playing. The damage reaches 36 by AttackStay, and the next attack brings it to 48. Whatever I change in the plane code has to produce these numbers, and everything runs inside Errors so any logged exception fails the test.

For anger I'll use room 15, whose enemy has 260 HP, so ten shell hits don't kill it. Each hit adds 10 anger, so ten rolled hits should do 120 to 170 damage. The frame after anger reaches 100, the state should be SpecialAttack with anger back at 0. The special's object should be active at 0.3 of the clip and inactive after the clip ends, and the state should then move on. The special attack fires three player Bullet0s, and I check the first one's damage with Hit for 10 to 14. This means the special still uses the old straight bullets while the normal attack uses shells, which keeps the two paths separate.

For the transforming trial, I start the trial, put the spawned car on the ground, and wait up to 40 frames for it to enter Transform. After its clip, Player.self should be the robot and the car object should be inactive. Releasing skill 0 should go through SkillPre. The skill should then fire from MySkill[1], not MySkill[0], and produce three player bullets. After that the robot goes through SkillEnd and back to Move. A skill firing from the car's slot would be exactly the bug this test catches.

Other code needs changing too. The tank's normal attack has to spawn FlyBullet0 with the level-scaled, rolled damage and credit anger when it hits. The plane needs to fire FollowCBullet from each shootpoint. The robot's skill needs to use its own slot. I should also check that the timings the tests assume, such as the 31 frames per HUD tick, still hold.